Development builds have no way to log in as a chosen player by platform ID. The title flow always opens the warning or loading screen. Testers need the option to sign in as any platform user and land on the debug menu, home, or a checker screen, so they can reproduce player states without going through the normal login.

Today the title component picks the next view only from IsFirst. A fresh launch goes to WarningView, and a restart after an error goes to LoadingView. Nothing looks at configuration, so a development build can't send the player to a screen where a platform ID is typed in. I'll read the general config from ConfigService.Instance.General. When IsDebugLogin is set, the title opens DebugLoginView and hands it the view to open after login. That view comes from a serialized string on the component, so a checker build can point at its own checker in the scene. If the string is empty, it falls back to DebugMenuView when IsDevelopment is set, otherwise HomeView. The debug check comes before IsFirst, so the warning screen is skipped entirely in that mode. Both normal paths stay as they are when the flag is off.

I'm using a config flag instead of a compile symbol because tests can then swap in a second settings asset. So the test harness needs to accept a settings folder. Tests should pin down three things. With debug login on, the title shows the debug login and not the warning. Logging in with ID 1001 reaches the debug menu as a development build and sends a debug-prefixed user id. An ID the server doesn't know leaves the player logged out and still on the debug login view.